Entering a member's charge account on the credit limit screen doesn't behave as it does on Windows. When a new row is typed into the grid (transaction type CI, a charge type, a limit), it does not get the account number and branch it should, so the account can't be saved properly from the screen. The current test only exercises the controller directly, which hides this. Users need to find a member, type the account into the grid, save it after confirming, and end up with an active account. That account should carry the branch and a generated ten-digit account number.

Right now the test `ChargeAccountOfAMemberIsSavedActiveWithItsLimit` builds a `CreditLimitModel` by hand and passes it to `CreditLimitController.SaveTransaction`, filling in AccountNumber, BranchCode, AccountCode and the rest itself. That proves the controller persists whatever it receives. It says nothing about the `frmCreditLimit` screen, where a user only types the member id, presses Find, and fills TTYPE, CHARGE_TYPE and CREDIT_LIMIT in the `dgvView` grid. On Windows, the row gets its account number and branch when it is entered. Here it probably doesn't, because whatever assigns them is tied to a grid event that doesn't fire, or to behaviour the port doesn't reproduce. So the form-side logic needs a look and a fix so those values are set on the new row. Any other code it depends on may need adjusting too.

I'd rather test through the form than keep the controller-level test. The bug lives in the form, and a hand-built model would keep passing whatever the form does. The test seeds a member in cci00 ("Dina Uy"), since Find presumably needs an existing member. It then drives the grid the way a user would: set CurrentCell, BeginEdit, write to EditingControl.Text, then EndEdit. Going through the editing control, not setting cell values directly, matters because the defaulting is likely tied to the edit lifecycle. Save shows a confirmation, so the test answers it with Yes through `Ui.Modal`, and the resulting message must contain "Saved".

After saving, the test reads the record back through `GetCreditLimit("T-C3", true)` and checks four things: TransType CI, limit 5000, branch B01 and status ACTIVE. It also checks that AccountNumber is exactly ten digits. It matches a pattern rather than an exact value because the number is generated. The form must be disposed before the read-back assertions so nothing leaks into later tests.